The CFG spawn import goes wrong in several ways. On a machine whose culture uses a comma for decimals, coordinates, angles, alpha and radius written with a dot are misread or silently drop the rest of an object. An object whose header comes straight after the previous object's last line, with no blank line between them, is lost. One bad value quietly discards that object's remaining properties. Opening a second file adds its types and spawns to the first file's instead of replacing them. The import should read files the same way everywhere, keep every object, and warn about bad values.

Right now every numeric property in ReadObjectSpawnLine goes through float.Parse(value) with no format provider. That covers X, Y, Z, UPX to UPZ, ANGLEX to ANGLEZ, ALPHA and RADIUS, and the comment there even says it follows the current culture's number format. The files always write a dot. Under a comma culture the parse either throws or reads the dot as a group separator and gives a different number. I'll pass CultureInfo.InvariantCulture to each of those calls, since the format belongs to the file and not to the user's machine. I'll also rewrite the comment to say why. ALPHA keeps its division by 255. The VAR lines and FILENAME need a look to see whether they parse numbers the same way.

The read loop reads a line, upper-cases it, splits it on '=', trims both tokens and hands them on. Any exception is caught outside the loop and ends the entry, and by then the offending line has already been read. That is fine for a blank separator line. It is not fine when the next object's header follows directly, because the loop eats that header and ScanForNextObject never sees it. No property key begins with 'O', so before reading I'll peek at the reader and return if the next character, upper-cased, is 'O'. That leaves the header for ScanForNextObject. I prefer this to rewinding, which a TextReader can't do. It also beats reading and pushing back a line, which would mean changing how ScanForNextObject gets its input. At the end of the stream Peek returns -1, which is not 'O', so the existing end-of-file path still ends the entry as before.

The same outer catch also makes one malformed value silently throw away every property after it. I'll wrap only the ReadObjectSpawnLine call in its own try/catch. On failure it shows a warning naming the key from tokens[0] and then carries on with the next line. The split and the tokens[1] access stay outside that inner catch on purpose. A line with no '=' still throws to the outer handler and still ends the entry, which the blank-line separator relies on. The cost is one dialog per bad value. I think that is acceptable for files that are mostly well formed.

In the open-file handler, loadedList and uniqueList are filled but never emptied, so a second file piles on top of the first. I'll clear both right after a file is chosen, before the StreamReader loop. Clearing brings out a second problem. Assigning the same uniqueList object to lstObjectTypes.DataSource again does not refresh the ListBox, so the new file's types wouldn't show. Setting DataSource to null first forces it to rebind. Whether the import path keeps its own reference to loadedList still needs a check, so that clearing it doesn't surprise that code.

Nothing outside this file has to change for these fixes. I'll add the System.Globalization using for CultureInfo. The comments near the catch need rewording so they describe the narrower case that still ends an entry.

A test should run the import under a comma-decimal culture such as de-DE and check that a value like 1.5 is read as 1.5. It should feed a file where one object's header follows the previous object with no blank line and check that both objects load. It should check that a bad numeric value brings up the warning while the object's later properties still arrive. Last, it should open two files in a row and check that only the second file's types and spawns remain listed and selected.